The AI tactic code uses a vocabulary that no longer matches the rest of the game. Stack orders, action types, stack groups and fort steps appear under old names such as BreakRod, Sentry, Seek, Site and KickOutGuest, while the rest of the AI now speaks of Assist, Stand, AttackStack, VisitRuin, KickOut and so on. Several helper calls also no longer fit their current signatures. The turn-running part of the session should use the current names and call shapes so that it builds again. Behaviour must stay as it is, and the code should read the same way as the neighbouring AI files.

Right now the session's AI turn code branches on enum members that the surrounding AI code has probably already renamed. The queue builder skips stacks under StackOrder.Sentry. It puts BreakRod and Build orders into the RodBreaker and Housekeeping groups before it looks at the leader's category. Execute dispatches on Order, Garrison, the three Thief* types, GiveItem, and a long list of movement types. The helper-reassignment check after a tactic looks for a stack left on (BreakRod, "") once an Order action has run or a stack has been destroyed. The neighbouring files now use Assist, Stand, DefendCity, ChangeOrder, StayInside, the Noble* types, GiveItems, VisitRuin, AttackRod and AiFortStep.KickOut/Stay/Enter, so this file is out of step.

The fix is a straight rename, keeping every condition's shape. In the queue builder, Stand replaces Sentry. Assist maps to AiStackGroup.Assist and DefendCity to AiStackGroup.DefendCity. The category-based groups become Summon, Noble, Rod and Other, with the order-first, category-second precedence kept. The "jousted"/"fell" test becomes ChangeOrder leaving (Assist, ""). I update the comments to say assisting rather than breaking a rod. I'll keep the ExecuteAttack result in a variable called struck. An AttackParty step whose attack returns 2 must still report 5, so the capture bookkeeping stays the same.

One case does more than rename. Buying and selling used to be two types guarded by a single `when o.Direct`, and the comment warned that the guard covered both. With a single VisitMerchant type, the guard is simple and the comment can say so. PrayHirelings becomes VisitTemple, still gated on Direct. The reached-from-adjacent set becomes VisitRuin, TakeBag, TakeBagRoam, VisitMage and AttackRod. Because Site becomes VisitRuin and RodGoal becomes AttackRod, the ruin and rod arrival branches follow those names. AttackRod now also appears in the attack switch that returns early. I need to check whether the rod-breaking arrival branch is still reachable, and whether two old types folding into one name changes which path a rod step takes.

Some call sites change shape rather than names. Targets now takes `check:` instead of `fog:`, with false keeping the same meaning in HideSpell. PathFinder.CellCost wants a movement-rules argument, and I pass MovementRules.Vanilla to keep the current cost model. AiTacticOrders.TurnQueue takes a second argument, and null should give the previous ordering, though I still need to confirm what it does. Enter no longer takes `to: true`, so I drop it. AiBattle's named arguments become `duel: false, arrival: true` in place of MayDodge/KeepAll, with the same values.

I could instead add aliases or overloads that keep the old names alive. That would leave two vocabularies in the AI code, which is the confusion the task is meant to remove, so I won't do that. IntoOwnFort, ScenarioFort and Arrive in the other partial already use the new names, so this file only has to match them.

Tests should pin down behaviour rather than names. One checks that a standing stack is left out of the queue. One checks that the group follows the Assist and DefendCity orders before the leader category, and that Summon, Noble, Rod and Other follow the category checks in that order. One checks that a ChangeOrder leaving an untargeted Assist stack triggers AssignHelpers. One checks that an AttackParty returning 2 is recorded as 5. One checks that a non-direct VisitMerchant falls through to the fort steps. One checks that a stack adjacent to a ruin counts as arrived.